Customer sync currently replaces the cached customer list with whatever the server returns. When the cache is non-empty the request only returns changed customers, so every unchanged customer drops out of the cache. Changed customers should update their cached copies and the rest should be kept.

Right now ParseCustomers builds a fresh list from the response nodes and assigns it straight to Customers. Its doc comment says this happens even when the list is empty. That only works if the server always sends the full list. With a non-empty cache the request asks only for changed customers, so a delta of two customers wipes out everyone else, and an empty delta empties the cache.

I'll merge instead of replacing. I collect the received IDs into a HashSet, keep the cached entries whose ID isn't in that set, append the received customers, and assign the result. If _customers is null, I treat it as an empty list, so a first full load still comes out as the whole list. The read-filter-assign runs under _customersSync so it doesn't race other writers. I still need to check that the other writers actually use that lock.

Tests should cover three cases. A changed customer replaces its old copy with no duplicate entry. Unchanged customers survive an empty response. An empty cache takes the full list.